This class has several misspelled or unclear identifiers that make it harder to read and search. The private connection field is spelled "iConenct", the per-product lock local is just "mylock", the caught connection exception is named like a type ("PublicConnect"), and the notification-update local is spelled "nofifUpdate". Please give these clear, correctly spelled names that follow normal C# conventions. Nothing about behaviour should change. Logging, thrown exceptions, locking and the public properties must all work exactly as they do now. The goal is only to make the code easier to maintain.

The class keeps its connection in a private field spelled iConenct. Both constructors assign it from CreateFlexConnectIfNotExist. The Version, ClientId and StoragePath getters check it for null before reading from it, and Dispose clears it when disposing. Every one of these uses carries the same typo, so searching for "iConnect" does not find the field. Three locals in other methods have the same kind of problem. mylock holds the per-product lock object taken from or added to productLocks. PublicConnect is the caught PublicConnectException, and its PascalCase name reads like a type. nofifUpdate is a misspelling of notification update.

The fix is a pure rename, with no behaviour change. The field becomes iConnect, the lock local becomes productLock, the catch variable becomes connectException, and the cast notification becomes notificationUpdate. I am keeping the "i" prefix on the field rather than switching to an underscore style. The nearby _skipMultiPlatformUpdates suggests the underscore style, but bDispose sits right beside it, so the file already mixes conventions. The point here is to fix the spelling, not to restyle the file. I am also leaving the log strings untouched, including "Exception saying FNC is busy...", because only identifiers are meant to change.

There is one real edge case. The method that calls connectionCache.GetOrCreateConnect already assigns to something named iConnect. That is probably a local variable in that method. Once the field takes the same name, that local will shadow the field inside that method. C# allows this, and since the method currently never refers to iConenct, every unqualified iConnect there already means the local. Its meaning stays the same. I still need to look over that method to confirm two things: that it does not also rely on the field under the old name, and that the shadowing won't confuse a later reader into thinking it writes the field.

The renamed locals carry less risk. productLock is scoped to the try block and used in four places: the lookup, the new-object assignment, the insertion into productLocks, and the lock statement. All four must be renamed together so the dictionary entry and the locked object stay the same instance. The comment about the outer lock guarding only the dictionary stays accurate. connectException is used for the message, the Code, the ErrorCode comparison against 0x73000093, and as the inner exception passed to NoConnectionException and UnknownSesuException. Every one of those uses has to change together. notificationUpdate is used only inside the foreach over collN.

The field is private, so the rename should not reach other files. I still want to check that nothing finds it by name through reflection or serialization, because a string "iConenct" anywhere in the project would fail silently. Nothing in the public surface changes: the Version, ClientId and StoragePath property names and their fallback strings ("-1.-1.-1 [Unknown]", "Unknown id", "StoragePath Unknown") stay exactly as they are.

For verification, the main check is that the project compiles with no leftover references to the old names and that the existing tests still pass. If tests are added, they should confirm the visible behaviour around the renamed code. One test should show that the properties return their fallback strings once the object is disposed. Another should show that a PublicConnectException with error code 0x73000093 is rethrown as NoConnectionException with the original exception as the inner exception, while other codes become UnknownSesuException. That would show the renamed catch variable is still passed through correctly.